The boot scene that the player tests build has no vehicle catalogue. The global services now include the network, its message service and the vehicle database, so the boot scene must provide the database service too. Otherwise the boot flow cannot reach the point where the licence checks run, and the tests cannot expect the full set of services.

Today BootScene builds a SceneContext that has a single installer, GlobalServicesInstaller, with its productKey set. The context's Installers holds only that installer. GlobalServicesInstaller's initialisation order now lists IVehicleDatabaseService between the network message service and the fleet service. It does not bind that service itself, because VehicleDatabaseInstaller binds it. Without a second installer the container has nothing to resolve for that slot. I'll add a VehicleDatabaseInstaller component to the same context object. Its settings get the VehicleDatabaseService taken from the VehicleDatabase prefab, loaded through Resources, the same way the real scene supplies its service. Then I'll pass both installers to the context.

I won't construct the service by hand or bind it inside GlobalServicesInstaller. The existing split puts the database binding in its own installer, and the test scene should mirror how the real scene builds it. One edge case: if the prefab cannot be loaded, this fails with a null reference at scene build time, which surfaces the problem early. The boot test's expected service list should now include NetworkService, NetworkMessageService and VehicleDatabaseService before SimFleetService. The simulator FSM should still end in "Error". The class summary also needs to mention the catalogue installer.